Gains held back from the shown balance never reach it. When the add-property event for a held gain arrives, the gain is dropped without the views being told. If that event never comes, the gain stays held forever. Each held gain should be added to what players see exactly once, either on its event or when its delay runs out.

Right now OnEventAddProperty only removes the entry from propertyEvents by event id. The gain disappears from the held set, but nothing tells the views the item and count, so the shown balance never catches up. Nothing else empties the dictionary either. A gain whose event is lost is stuck, even though each PropertyEvent probably already carries a releaseTime from when it is recorded. I want one release path that removes the entry and then triggers event_add_property_lua with evt.itemId and evt.count. Both the event handler and a per-frame check of releaseTime against Time.time should go through it.

Release must act only when the id is still in the dictionary. That way an event arriving after the timeout, or a repeated event, does nothing, and a gain is never shown twice. The per-frame loop removes entries as it goes, so it has to walk a copy of the dictionary. Something must call the handler's Update every frame, so the boot's Update needs to call it too. A test should hold a gain and check that the trigger fires once with the right item and count after the delay. It should also check that a later event for the same id does not fire it again.